After a DualTextureEffect draws, texture unit 1 can keep its texture bound even when the next program uses no textures. This happens when a second shader instance over the same program bound that texture again. Stale bindings on unused units leak state between draws and should be cleared when the program changes.

The test draws with two separate DualTextureEffect shaders, then a BasicEffect. It expects texture unit 1 to end with nothing bound (GL_TEXTURE_BINDING_2D reads 0). The fault probably lies in how the backend tracks bound texture slots per program. When a second shader reuses the same program, its bindings of slot 1 may be skipped or not recorded, because the program is unchanged. The switch to a program without textures then never unbinds unit 1. I still need to look at where Frame.Shader and DrawElements handle texture slots. Resetting every unit on every draw would hide the bug but waste state changes. It is better to track bound units apart from which shader set them, so rebinding by another shader over the same program is still counted.

The test must draw both Dual instances in a row, since using one shader twice would not exercise the case. It must query unit 1 explicitly by calling ActiveTexture before reading. It should also assert no GL error.